Comments above the tests open with short labels such as "J6:" and "J7:". The labels point to an outside numbering that a reader of the tests has no way to look up. The comments should describe the behaviour under test in plain words, without these labels, so each one reads clearly on its own.

In this file two test comments start with a label. "J7:" heads the one on the palette opened by 更改外观, which stays open, recolours every open window and closes on a click elsewhere. "J6:" heads the one on details view drawing cells under their columns when scrolled sideways. The label adds nothing the sentence does not already say. It only means something next to a list the tests do not carry. I drop each label and capitalise the first word, so the comment starts as a normal sentence and the wording stays as it is.

The same labels, and one "U1:", appear across the other test files, so they get the same treatment. A chat test also carries "J3" inside a message string ("你好，J3 {\\}"). That string has to change together with the assertion that looks for it, or the check would no longer match. No test behaviour changes here. The method names and assertions in this file stay as they are.